When the generic grid window is enlarged and then resized back, the grid does not return to its designed size. Its height in particular stays too large and gets clipped. The grid should follow its window both ways, never going below its designed size.

The resize handler computes the new width as `dw` and the new height as `dh`. It assigns each only when it passes a test: `dw >= largeurGridInit` for width and a strict `dh > hauteurGridInit` for height. When the form returns to its starting height, `dh` equals the initial value, so the height is skipped and the grid keeps its last larger height. The same happens to both dimensions when a single resize jumps below the starting size. The stale size comes from the skip, not from the bound. So instead of adjusting the comparisons, I always assign `Math.Max(computed, initial)`, which both follows the form and clamps at the designed size.

The legend grid in `VueModeAffichage` has the same pattern and needs the same fix, along with its summary comment. A test should grow each window by 100 by 80, check that its grid grows by exactly that, shrink it back, and check that the grid equals its initial size.